When a negative weight is entered for a performance area, the warning appears but the field is refilled from the entry field's Tag instead of the area's actual weight. The Tag may not hold that value. The reset should restore the area's real stored weight, so the user sees a correct value to fix.

Today the area-weight check parses textbox_leistung_gewichtung with decimal.TryParse. Only a negative result is rejected. In that case a message appears, tabPage1 is selected, and the text is reset to (string)textbox_eintragung_gewichtung.Tag. That Tag belongs to the entry weight box, not the area. It is probably not kept in step with the selected area, and if it is null the box ends up empty. Either way the reset does not match the area the user is editing.

The area's real weight is already stored: klasse.getleistungsbereichsinfo(cachesel).gewichtung. So I reset from that and no longer depend on the Tag. I still need to check that cachesel is valid at this point, because a null info object would throw. Unparsable text still leaves gewichtung at 0, which passes the check. I update the comment so it names the new source of the reset value. A test should enter a negative weight and confirm the box shows the selected area's stored weight again.